Local file paths that get put into a page's src or href often fail to load. This happens with Windows backslashes, spaces, non-ASCII names such as Chinese folder names, or characters like '#'. A single routine is wanted that turns any local path into a usable URL form while keeping the drive letter intact.

This file is where the browser-side glue lives. It already holds the dorlato script injection and the Gecko injection text. Pages are fed local paths, and raw Windows paths break there: a backslash is not a URL separator, and characters like spaces, '#', '%' or Chinese names must be escaped. Escaping the whole path at once would also escape the '/' and the ':' after the drive letter. So I first turn '\' into '/', split on '/', escape each part with Uri.EscapeDataString, and join the parts again.

The first part is left alone when it is exactly two characters with ':' second, because escaping "C:" would give "C%3A". Null or empty input returns "". A UNC path keeps its empty leading parts, so "//server/share" survives. Callers that build src/href from paths probably should switch to this helper, and that still needs a look. A test should check a drive path with spaces and Chinese characters, a relative path, and the null/empty case.